When a list of prompts is added and one of them fails, the call still reports success and a no-error code as long as a later prompt in the list goes in. Callers should get false and the first failure's kind, while the good prompts are still stored.

In the loop that adds each prompt, every insert that affects rows sets retValue to true. That wipes out a false left by an earlier prompt. Two failure paths also leave functionReturn alone: the outer else that logs an error when mSessionID is positive, and the catch that logs the exception. So a later success can report true with NoError even though a prompt was lost. I would rather keep one running status than add a separate flag. On a successful insert, retValue becomes true only if functionReturn is still NoError. The outer else path sets DataMainError, and the catch sets Unknown. That way the code always says why the call failed.

I still need to check that functionReturn starts as NoError before the loop. I also need to check that the affectedRows-zero branch already sets InsertOfNewRecordFailed. The loop must keep going after a failure so later prompts are still added. A test should add two lists, each with a bad prompt first: one with an ID that does not exist, and one with a null number. It should expect false with InsertOfNewRecordFailed for the first list and false with Unknown for the second. It should also check that the good prompts, B and D, were stored.